A sign-in request from the login view goes out on the add-in's event aggregator, but nothing turns it into an actual sign-in. Nothing tracks who is signed in, so commands cannot be gated on the user's permissions. An add-in should be able to say what its login does. The request should then run that login exactly once. Afterwards the add-in should know whether the signed-in user holds a given permission, and it should stop granting anything once the user signs out. The test should prove this end to end, not just count published requests.

Today the test only checks that `LoginViewProvider.Provide()` publishes `AutheticationHandler` through the aggregator in its service provider. It counts one request and confirms that a provider built with an empty `ServiceContainer` publishes nothing. That proves the request leaves the view but says nothing about what answers it. The missing piece is a per-add-in object that does three things. It subscribes to `AutheticationHandler` and runs a configured login action. It follows `OnLoginEvent<TUser>` and `OnLogoutEvent` to keep the current user. It answers `CanHandle` from that user's allowed permissions. The new `Authorization<TUser>` takes its aggregator from the service provider, so it attaches where the view publishes and does not need a separate channel.

I want the test to exercise the whole path. I build `Authorization<User>` on the same `ServiceContainer`, with a login action that counts and calls `_cloud.SignIn()`. I pass `Api.SetEventAggregator(aggregator)` as the refresh source, which probably returns the client as an `IRefreshLogin`. Then I call `RefreshAuth()`. Because nothing is left from a previous sign-in, the user should still be signed out and `FamilyModifyPermission` refused. After both providers run, the count must be exactly one, so the empty container still triggers nothing. `FamilyModifyPermission` should then be granted and `ManagePermission` refused. After `Api.Logout()`, the family permission must be refused again.

`ApiClient` has to publish login and logout events on whatever aggregator it is given. That wiring probably lives in other files and needs a check. Because `ApiClient` is a shared singleton, the test must detach the aggregator and log out in a `finally` block so that later tests do not inherit its state.